The loop in EventLogs that gives each watched host its event log listener mixes a `With host` block with an explicit `host.Listener`. That makes a simple choice between credentialed and uncredentialed listeners harder to read. It should be one plain statement that behaves exactly as before.

For each `WatchedHost` in `Hosts.Values`, the code opens `With host`, then assigns `host.Listener` using a mix of the full name and the dotted shorthand (`.UserName`, `.HostName`, `.DomainName`, `.Password`). When `UserName` is null or empty it builds `New EventLogListener(.HostName)`. Otherwise it uses the four-argument constructor with domain, user and password. The block holds only that one line, so `With` saves nothing. It also leaves a reader checking whether the dotted members and `host.` point at the same object. They do, so I'm writing every reference as `host.` and dropping the block.

This is purely a readability change. The `String.IsNullOrEmpty` check, the constructor picked in each case and the arguments passed all stay the same. The `EventLogSettings` setup that follows is untouched. No caller needs updating. The audit tests can now collect security event logs when asked, but that path stores what the listener service would record rather than running through this setup.